The game scene that is built in code holds only the skeleton: canvas, dialogue manager, managers, camera, player, the HUD/info UI and the world. Nothing else the game needs is there yet: settings and saving, the market, customers, dealers, combat, the city, missions and menus. Each area should be built in its own file so it can be worked on separately. Each one needs to reach the shared canvas, managers, player, game UI and main menu. The main menu needs fixed slots for ATM, settings and guide pages next to pause, market and store.

Right now `Game()` keeps everything it builds in locals. The canvas, the managers object and the `UI` created inside `GameUI` vanish once their step is done. `Player(...)` returns the Stoner object, but the return value is thrown away. The main menu gets only three pages: pause, a bare MarketPage and the store. Any code that wants to fill in the market page, or wire a dealer to the player, has no way to get at these objects. That is the real blocker for splitting the scene build by area.

I'll promote the shared pieces to static fields on the partial `Scenes` class: `canvas`, `managers`, `player`, `ui` and `mainUI`. `Game()` and `GameUI` assign them instead of declaring locals. After the existing steps, `Game()` calls one hook per area, each declared as a `static partial void` in this file. I could pass parameters into each builder instead, but the builders would need different subsets, and the signatures would drift as the areas grow. I could also keep one huge method, but that defeats splitting the work. Partial methods have a useful property: a hook with no implementation yet is dropped by the compiler, so the scene still builds while areas are filled in one by one.

Order matters. Settings come first, because save, quality, time and audio are what others lean on. Menus come last, since popups, the guide and the map sit over everything else. Every hook runs after `GameUI` and `World`, so the fields are set by then. The fields are static, so they keep whatever the last build left. That is fine as long as `Game()` reassigns them at the start of every build, which it does. `Player` no longer needs to be public once only `Game()` calls it. I should still check that nothing outside the class calls it.

The main menu page array becomes fixed at six entries, and I'll note the indices in a comment: 0 pause, 1 market, 2 store, 3 ATM, 4 settings, 5 guide. The area files will probably look up pages by these positions, so the order has to hold. Any code that opens pages by index still needs a look to confirm it matches. On a related point, `StonerController` will only default `player` to its own transform when nothing has set it. That lets whatever builds the scene point it elsewhere if needed.

A test should build the game scene and check three things. The MainMenu has exactly six pages, named PausePage, MarketPage, StorePage, ATMPage, SettingsPage and GuidePage, in that order. The shared fields point at the built canvas, managers, Stoner object, GameUI and MainMenu. The build runs cleanly even when some area hooks have no implementation.